Saving pattern categories reports success even when it fails. After a single-category save the category is marked as confirmed although the save threw. After a save of all categories, the prepared nodes order is cleared and the list reloads even if some categories were not saved. The user gets no message either way, so they believe their work is stored. A failed save should leave state as it was, keep the prepared order, skip the reload and show an error dialog. Separately, a setter crashes when no category is selected, and it should not.

Three places misbehave. In a property setter that hides the nodes-order notification, the code reads `SelectedCategory.BracketsInfo`, sets it to null and then back to the old value, probably to force a refresh. It does this without checking `SelectedCategory`, so it throws when nothing is selected. The fix is to guard the whole refresh with a null check. With no selection there is nothing to refresh, so skipping it is correct.

In the single-category save, `RunWorkerCompleted` sets `selectedCategory.Confirmed = true` without looking at `ea.Result`. In the batch save, the DoWork loop calls `TournamentService.SaveTournamentPatternCategory(c)` and discards the bool it returns. It then always sets `ea.Result = true`. The completion handler then clears `NodesOrderByArea` and reloads when `reload` is set, whatever happened. The catch block probably stores the exception in `ea.Result`, which would explain why nothing crashes and nothing is shown. I still need to check that for both workers, and that the single-save DoWork puts a bool on success.

I'll carry a `saved` flag through the loop. I'll write it as `saved && result` after the call, not as a short-circuit around it, so every category still gets a save attempt. `ea.Result` then becomes that flag. Both completion handlers treat success as strictly `ea.Result is bool` and true. Anything else is a failure: an exception object, false, or null. On failure I show a `ModernDialog` message and title it "ОШИБКА". The message is the exception's message if there is one, otherwise the generic "Что-то пошло не так! Информация не сохранена!". I considered using `ea.Error`, but the existing catch swallows exceptions into the result, so reading `Result` fits the current pattern. `IsBusy = false` still runs on both paths. The reload now needs both `reload` and `saved`, so a failed save keeps the user's current list and prepared order.

Tests should cover four things. First, a selection change with no category selected must not throw. Second, a single-category save that throws must leave `Confirmed` false and show the dialog with the exception text. Third, a batch save where one category returns false must still attempt the rest, leave `NodesOrderByArea` intact, skip the reload and show the generic message. Fourth, a fully successful batch save must still clear the order and reload.